The form's designer initialization code does not compile, because it calls BeginInit and EndInit directly on pictureBox1. PictureBox only exposes those through its explicit ISupportInitialize implementation. The form needs to build again, with the same initialization behaviour as before.

In the form's InitializeComponent, pictureBox1 is handled like axCell1: BeginInit is called before the layout is suspended, and EndInit after groupBox4 and contextMenuStrip2 resume. PictureBox implements ISupportInitialize explicitly, so those members are not reachable through a PictureBox reference, and the compiler rejects both calls. The fix the code points to is to cast pictureBox1 to ISupportInitialize at both call sites. That is the same pattern the Windows Forms designer emits for such controls. The axCell1 calls probably compile as they are, since ActiveX wrappers expose BeginInit publicly, so I leave them alone.

I will check that System.ComponentModel is imported so that the bare ISupportInitialize name resolves. The other changed files probably have similar casts for other controls. Nothing at runtime should change. The real test is that the project compiles and the form still opens with pictureBox1 initialized as it was before.